The guild test suite has no coverage for accepting a recruit invitation. When the server sends a recruit offer, the player should be able to open it from the main panel, confirm, and have the client send an agreement back. A regression test should lock in that whole flow.

The suite already drives guild features end to end. A job broadcasts a server message through m_game.Server, waits on m_game.Host.RunUntil, clicks UI paths, and checks m_game.ServerLog. Nothing exercises the recruit path, though. That path runs from the incoming GS2U_Recruit, through GuildManager.Instance storing the recruiter, to the GuildRecruited button under MainPanel's bottom node, the confirm dialog, and the outgoing U2GS_AgreeRecruit. A break anywhere along it would go unnoticed.

I'm adding a fact in the existing numbering slot, just before Job63_EditNotice, and reusing the existing Click and Sends helpers rather than calling handlers directly, so the real UI wiring is covered. Before clicking, I wait until recruitRoleID equals the broadcast role ID, which avoids racing the message dispatch. If that wait fails, JobsB.Errors gives a useful message. The test pins two things: the confirm button sends U2GS_AgreeRecruit, and the logged request carries m_agree=1. This probably relies on the server log formatting fields as name=value, which I should check.